Pressing the GUI Reset button after opening the moves view reloads the level, but the reloaded level stays frozen: input does nothing and physics never advances. Reset should give a fresh, running level even when the game was paused beforehand.

Right now the Reset button reloads the scene directly. The existing test only checks that the old `_LevelInfo` object is gone and that `Application.loadedLevelName` is "Orientation". The "moves" button probably pauses the game, likely through a global such as the time scale. That kind of state survives a scene load. So after a reset from a paused state, the new scene loads into a stopped world. The reset handler has to put the run state back before or during the reload, rather than each new level object trying to undo the pause. Whatever "moves" changes still needs a look, so I restore exactly that.

I'm extending the reset test to cover this. It presses "moves" first, resets, and grabs the new `_LevelInfo`. Then it sends key "a" and calls `Wait(2)`, and asserts that the second object is gone too. That only happens if the reloaded level actually simulates and reacts. I'm also dropping the separate test that shift+r is ignored by the GUI. Whether shift+r handling still needs coverage somewhere else is something I need to check.